The undo step for assigning a component to geometries repeats, in its own way, the work of the undo step that unassigns components: releasing the previous components and restoring them on undo. The two copies can drift apart. The assign step should reuse the unassign step's release and restore behaviour and add only its own association, with undo and redo doing the same as before.

Right now ComponentUnassignUndoItem keeps its exchange in a private field and has non-virtual Redo and Undo. Redo disassociates every component in the associations dictionary and Undo associates them again. ComponentAssignUndoItem has its own private copy of the exchange and previousAssociations and its own Execute. For each geometry, its Redo disassociates the previous components found via TryGetValue and then associates the new component. Its Undo does the reverse. That is the unassign logic written a second time. So I'll make Redo and Undo virtual in the unassign item and expose the exchange as a protected read-only property. The assign item then derives from it, passes previousAssociations to the base constructor, calls base.Redo before associating and base.Undo after disassociating.

There is one semantic shift to check. The base loops over every key in previousAssociations, not just the listed geometries. Callers probably build the dictionary from those same geometries, but I need to verify that. Within a geometry the order is kept: old components are released before the new one is added, and undo restores them afterwards. The assign item will rely on the Execute it inherits, so I need to confirm that Execute runs Redo and reports success. A test should assign a component over existing associations, then undo and redo, and check the exchange's state after each step.